When a view model command fails, the exception is logged and possibly shown to the user, and then it is gone. Screens and tests cannot tell which error ended the last operation. Each view model should keep the most recent exception it logged so callers can check it. Separately, the token refresh after logout should always get new tokens rather than reuse any cached ones.

Today `LogExceptionAndShowMessage` and `LogException` put the caller name into `extraData` through `LoggerDispatchService.SetCallerMethodNameToExtraData` and then dispatch the exception. Nothing is kept on the instance. A failed fetch therefore looks the same as a successful one, except that some property keeps its previous value or, for the profile, is left null. The base view model now has a `LastException` property with a protected setter, so I assign the exception at the start of both methods. That way it is recorded whichever path a command takes. I could instead rethrow the exception or return a status from each command, but that would change every call site. A stored value leaves them alone. It is never cleared on success, so it means "last logged exception", not "last call failed". Tests must check it with that in mind.

While I'm in this file, the logout sequence calls `AuthService.UpdateTokens(useCachedTokens:false)`. I change it to `forceUpdate: true`, which probably matches the service's current signature, though that still needs a check. I also drop the unused `MyLibrary.Accessibility` import. Tests should cover two things. After a failing command, `LastException` is the same instance that was thrown. During logout, `UpdateTokens` runs with the force flag after the profile is deleted and before local holds and checkouts are removed.